Two failures need fixing. A seated device stays off the desk when the desk already holds more devices than its seat cap. Disposing a listener while a connection is still being served throws, and its token sources are never disposed. Add tests that pin both.

In StudioControl, each seated device that is not yet in `next` checks `if (next.Count >= cap)` once. It evicts only the first device that is not seated. A scene with four cameras and a cap that is probably 1 (from `Refresh(["e"], _ => true, 1)`) is still over the cap after one eviction, so the seated device never gets a clean well. Turning the check into a loop evicts as many unseated devices as it takes. `continue` becomes `break` so the loop ends when nothing is replaceable, and the existing skip behaviour then applies. Each evicted device still drops its `keepOff` mark. The test expects `Devices` to be exactly ["e"].

In ListenerLoop's dispose, `Task.WhenAll(pending)` rethrows when a handler ends cancelled. A handler waiting on the stop token does exactly that, so `linked` and `stopping` are skipped. I'd rather not catch and filter exceptions here. I want to wait for every connection regardless of outcome, and `ConfigureAwaitOptions.SuppressThrowing` says that directly. The test connects a socket, waits until the handler runs, then disposes and expects no throw.